The task list in the report is sorted by due date as plain text. Because the due date is a "dd.MM.yyyy" string, tasks land out of chronological order: "01.02.2024" appears before "02.01.2023". Tasks should be listed oldest due date first, tied by responsible person and then subject, and tasks with no due date ("<Nicht definiert>") should come after all dated ones.

The sorted-task property orders mAufgaben by FälligAm, then Zuständig, then Betreff. FälligAm is already formatted as "dd.MM.yyyy", so the first key compares day digits before year digits. The existing comment even admits the order is textual. The obvious fix of sorting on the underlying date value would be cleaner, but I'd have to confirm the Aufgabe type still carries that value. So I'll parse the string back into a date, keeping the change inside this sort.

I'll add a small static helper that calls DateTime.TryParseExact with the format "dd.MM.yyyy" and CultureInfo.CurrentCulture. It returns DateTime.MaxValue when parsing fails. That pushes "<Nicht definiert>", and any other unparsable text, to the end. The Zuständig and Betreff tie-breakers stay as they are. The file needs a using for System.Globalization.

A test should pin down two things. Dates across different years must come out in chronological order, not in digit order. Undefined dates must sort last, with ties among them still ordered by the responsible person and then the subject.